Across the editor tools, many local ArrayList variables are simply named `list`, which says nothing about what they hold. In the lone pair style action handler, the collection of atoms to restyle is one of them. Give these locals names that describe their contents, so the code reads clearly and is easier to maintain. Behaviour must not change.

In ActionPerformed, a local `list` is created empty. Then it is taken from selectedObjectsHash under Atom.OTYPE, or, when nothing is selected, from the MoleculeRenderer's Molecule.Atoms. It is then looped over by index, with each entry cast to Atom and given the chosen LonePairStyle. Everything it holds is an atom, so I will rename it `atoms`. The same kind of rename is being made in other tool files: abbrevGroups, chainObjects, parentSgroups, properties, containedObjects.

This is a pure rename, so the logic stays the same. That covers the null fallback, the cast to MoleculeRenderer, the index loop and the undo block. I only need to catch every use inside this method. A leftover reference to `list` would fail to compile, which makes a missed spot easy to find. No new test is needed. Existing behaviour with and without a selection should stay the same: with no selection, every atom in the molecule gets the style.